A body that slides along a floor or wall made of several adjacent collision tiles catches on the seams between them. Each tile is treated as a lone square, so a body crossing from one tile onto the next can be pushed out through the side face that touches the neighbouring tile. That stops or deflects it even though the surface looks flat. Bodies pressed against a row of tiles should glide across the joins at their speed and stay on the surface's face. This should hold for circles and boxes, both aligned with the map and rotated against it.

Right now CreateTileMapContact treats the cell's tile as a square centred on the cell, shrunk by its inset and aligned with the map normals. It asks GetBoxNormalSeparation for the minimum-separation normal and stores that in the contact. Each tile is solved in isolation. When a body sits over the join between two solid tiles, the shortest way out of one tile can be through its side face, which is buried against the neighbour. That sideways normal is the snag: a body pressed onto a floor gets pushed back against its motion at every seam.

The fix has to rest on each tile knowing which of its faces are exposed. For each of the four map directions I check whether the neighbouring cell has collision under the contact's collisionMask. Using the mask matters, because a neighbour on another layer doesn't cover the face. If the computed normal points through a covered face, I reject it. A normal lying along one face is not exactly square to the next, so I allow a small tolerance instead of testing against zero. When the normal is rejected, I replace it with the exposed face of least penetration, meaning the one with the largest signed separation. If every face is covered, the tile gives no contact at all. An interior tile can't meaningfully push anything out, and its exposed neighbours will handle the body.

Another option is to merge tiles into larger shapes, or to post-filter contacts across tiles in the solver. Both are heavier and reach well beyond this function. Working per tile keeps the change local, and it leaves the existing separation routine as the default whenever its answer is fine.

To measure separation from a face I need a small helper. For a box it is the distance from the face plane to the body's centre along the outward normal, minus the box's half-width along that axis. SeparationUtil already computes that half-width privately in GetBoxHalfWidth, so I make that method public instead of duplicating it. For a segment or capsule, which probably covers circles too, it is the nearer endpoint's distance minus the radius. The face position is the tile centre plus the outward normal times halfSize, so the inset is respected. The stored contact normal is the negated outward normal, matching the existing sign convention where needed. Whether that convention holds should still be checked against how the solver consumes normal.

The test should press bodies down onto a row of five tiles with tile friction off. It should give them a starting velocity along the row and step enough frames to cross several seams. Then it asserts that the tangential speed is unchanged and the final position lies on the surface at the expected distance. It should cover a circle, a box aligned with the map, and a box at 45 degrees to it. The rotated box is the case that exercises the tolerance and the half-width projection.